The shared shopping cart and the contract-installment cart each lose their identity whenever the app above the state provider renders again. Every parameter update hands the existing carts a brand-new Guid, so anything that keyed off the old id goes stale. Each cart should get an id once, when it is first created, and keep it across later re-renders.

In OnParametersSetAsync, the provider creates Carrito when it is null and CarritoContrato when it is null. The id assignments for both carts sit after those null checks, so they run on every parameter update. A cart that already exists gets a fresh CarritoId, or a fresh CarritoContratoId, each time the parent re-renders. The comment above the Carrito assignment already admits this. The cause is simply that the assignments are in the wrong place, not that an id is missing.

The smallest fix is to move each Guid.NewGuid() assignment inside its own creation block. Then a cart gets an id only at the moment it is built, and an existing cart keeps its id. I prefer this to adding a separate "has no id yet" check, because the creation block is already the single place where a cart comes into existence. Keeping the id next to it keeps both facts together. The stale comment goes away, and a short note replaces it. The file's header summary also needs rewording so it says only a new cart gets a Guid. hasLoaded is still set exactly as before.

A test should render the provider with some child content and record both ids. It should then render again with the same parameters and assert that both CarritoId and CarritoContratoId are unchanged. This covers both carts, since each had the same misplaced assignment.